Two assertions in the menu tests check that exactly one child transform is active. They currently filter the children with a LINQ Where and then call Assert.Single on the result. The xUnit analyzer flags this pattern. When the check fails, it also gives a less useful report than the form that takes the predicate directly. Tidy these assertions so they stay equivalent, produce no warning, and report failures better.

In the Amos check, the test casts the character's transform to its Transform children and filters them by activeSelf with Where. It then passes the filtered sequence to Assert.Single. The Andra check does the same with a stricter predicate: the child must be active and its name must start with "AndraW". xUnit has an Assert.Single overload that takes the collection and a predicate. Using it expresses the same intent without building the intermediate enumerable. It is also what the analyzer recommends, and on failure it can say how many items matched the predicate rather than only that the count was wrong.

So the change is to move each lambda from the Where call into the predicate argument of Assert.Single, keeping the predicate exactly as it is. Behaviour stays the same: the test still passes only when exactly one child matches. The overload that takes a predicate also returns the single matching element, just as the plain Assert.Single does. Neither call site uses that return value, so nothing is lost. After this edit the System.Linq import is probably still needed, because Cast<Transform>() is a LINQ method. No new test is needed, since these are the tests themselves.